The gym's active-bookings lookup returns the wrong set. It gives back cancelled and attended reservations and leaves out the active ones. Anything that counts live bookings, such as the free places staff see for a session, is therefore wrong. It should return only reservations still marked "Activa".

The method in the reservations BLL that lists a gym's reservations by cdgimnasio filters with estado != "Activa". Its summary and inline comment describe the same thing: every status except active, so cancelled and attended ones come through. Callers probably take this list as the gym's current bookings and count it against a class's capacity. In that case remaining capacity ignores real bookings and subtracts finished or cancelled ones. The fix is to flip the condition to estado == "Activa" and update the summary and comment to match. I am not adding a new method, because the "non-active" meaning looks like a mistake and not a view anyone relies on. Any caller that really wants cancelled or attended rows still needs checking.

A test should book one session of a class whose capacity is 20 and check that staff see 19 free places. That pins down that a single active booking is subtracted, which depends on this filter. Related work in the same area filters a session's bookings by date and hour, and reports the class capacity on timetables. Those need their own tests.